The demo program that lays out every control renders two of them poorly. The Start/Stop switch button is too narrow at its current size, so its contents look cramped. The radio button is placed as a labeled 100×30 control, which doesn't match how it is meant to look on its own. Both should render cleanly at sensible sizes in the showcase.

The showcase adds each control through Add with a fixed width and height. VellaFen with Type set to ButtonType.Switch and the text "Start,Stop" gets 90 by 40. That is probably not enough room for the switch to draw its labels well, so I'm widening it to 120 and keeping the height at 40. That matches the 120 width already used by the keypad and the slider switch next to it. MwRadioButton is created with Text "Radio" at 100 by 30. The other changes in this work probably mean the radio button is now meant to show as a bare glyph, so I'm creating it with no text at a small square 24 by 24 size.

A different option is to leave the sizes alone and have the controls shrink or clip their contents. But this program exists to show each control at a sensible size, so fixing the sizes here is the direct fix. I still need to check that the parts of the radio button that changed elsewhere draw correctly at 24 by 24 with empty text. A visual check of the showcase, or a snapshot of it, should confirm that the switch text is no longer cramped and that the radio circle is centered and not cut off.